Signal settings are exchanged through a single method on SignalSerializer, but that method is called LoadColumn even though it handles both reading and writing, depending on the isRead flag. Callers that save settings look wrong at first glance. The helper that writes the bus section when a template-only config is serialized, SaveBuses, is named just as loosely. Both should be named for what they actually do. Behaviour must stay exactly as it is: same columns, defaults, bounds, option lists and output. Each call site in the analog and digital link signals, and in the config serializer, needs to follow the new names.

Today AnalogLink.SerializeSettings and DigitalLink.SerializeSettings call mloader.LoadColumn with isRead, a column index, a ref field, a default and either numeric bounds or a semicolon option list. The same call path is used in both directions. On the write path AnalogLink even passes a dummy zero into column 100 with bounds 0..0x1f. That means "Load" misdescribes roughly half of the calls. SimolinkConfig has the same kind of mismatch. When bTemplateOnly is set it calls SaveBuses(doc, bForDiff, element) to attach a sub-element to the XML being built, and I want that step called AppendSME to say it appends to the element.

This is purely a rename. The serializer method becomes Exchange with an unchanged signature. Every argument stays as it is: columns 95 to 100, the ±1e35F ranges for scaleGain and scaleOffset, 0..204 for address, 0..7 for channel, 0..31 for bitNr, and "INT LOW;INT HIGH;DINT;FLOAT" for the type. I considered splitting the method into separate read and write methods, but the isRead-driven pattern lets one SerializeSettings body describe both directions, so I keep it and only fix the name. I also leave the typeInt round trip through ValueFormat alone.

Beyond this file, the definition of LoadColumn in SignalSerializer has to be renamed, and so does every other SerializeSettings override in the project, probably including the base classes ScaledSignal and SignalBase. SaveBuses needs its declaration renamed too. I still need to search for any reflection or string-based reference to either name before I finish. A test should save and reload an AnalogLink and a DigitalLink and compare field values, including simolinkDataType. It should also check that a template-only serialization gives the same XML as before the rename.